The page-set sale test only covers one way a locked page is offered for sale: the lock button in the print wizard's page picker. It does not check the case users meet most often. When someone opens a locked page in Use, the set should be offered for sale. Choosing "Not now" should take them back to the page they were on, not leave them on a page they cannot use. The test also depends on run order. Run alone, the first start's new-user wizard is still open, which suppresses the sale offer. The test should cover both paths and pass when run on its own.

Today the test removes the bundled set cache. It then gives a user's Gateway page metadata naming the Gateway US Pro content, but only by updating the Page row in the database. It opens the print wizard's page picker and waits for that page to show as licence-protected. It presses the lock button and asserts that a PageSetProductDialogViewModel is the current dialog. Nothing closes that dialog or the print wizard afterwards, so the test cannot go on to any further step.

The sale offer is shown only once the first start's new-user wizard is done. When this test runs after others, something has already cleared that wizard. Run alone, the wizard is still on the SnapViewModel, so no offer appears. I'd rather not finish the wizard for real, because that changes state for later tests. Instead I save SnapViewModel.NewUserWizardViewModel, set it to null for the test, and put it back in the finally block beside the existing cleanup of the set file and the cache.

For the Use path I need the in-memory page to carry the metadata too. The picker probably rereads the row, but navigating to the page likely consults the page object itself. So I keep the PageMetadata instance, serialize it for the SQL update, and also hand it to the page through __InternalSetMetadata. After the picker check I close the product dialog with its CloseCommand. The IsLicenseProtected check on the locked entry stays. I then cancel the print wizard, which should be the dialog left underneath, cast to PagePrintingWizardViewModel.

Next I leave edit mode through the top bar's Done button and go to the Gateway page with the navigator. The offer should come when the page is actually on screen, not merely when it becomes current. So I call NotifyPageUiStateChanged(PageUiState.Visible) on the pages view model, as the real view does. Then I spin, up to ten seconds, until a PageSetProductDialogViewModel becomes the current dialog, and close it as "Not now".

The test then pins down where the user ends up. The navigator's current page should match the page set's active home page, which is probably the page shown before the jump in this fixture. That asserts "Not now" returns to the previous page rather than staying on the locked one. The store mapping elsewhere now links Gateway to a store product, which this path probably relies on. I'll still check that the product dialog's close really navigates back, not just that the dialog hides.